The SSMS registration helper in the unit-test project is hard to read. Its variable names say the wrong thing. One is called `matches` but holds a single regex match. Registry keys are called `regKeyStatus` and `regKeyStatusInstall`, and the appended search path is `packageDefSearchPath2`. Several locals are set to `string.Empty` and then overwritten at once, or declared outside the loop that uses them. I want the register, install-location lookup and unregister code to be easier to follow, with names that match what each value holds. Behaviour, file output and registry access must not change.

The register routine gets the SSMS install folder for a version and combines it with "ssms.pkgdef". It reads the file and uses a regex to find the single `"PkgDefSearchPath" = "..."` entry. If the current folder is already listed, it rebuilds the list. Otherwise it appends the folder before the closing quote and rewrites the file. The install-location lookup opens the CurrentUser hive, opens the `{n}.0_Config` subkey and reads `InstallDir`. The unregister routine loops over versions 11 and 12 and strips `;` plus the escaped folder path from the matched entry, using a lookahead for `;` or `"`.

Nothing here is broken. The problem is that the names mislead. `Regex.Match` returns one `Match`, yet the variable is `matches`, so a reader may look for a loop or a collection that does not exist. `regKeyStatus` is really the CurrentUser base key, and `regKeyStatusInstall` is the per-version config key. Neither has anything to do with status. `packageDefSearchPath2` only says it is the second of something. It is actually the search path with our folder appended. The `string.Empty` starting values for `registerLocation` and `ssmsLocation` are dead stores, because both are overwritten before any read. In the unregister loop those two locals are declared outside the `foreach` even though each pass that uses them assigns them fresh.

I plan to rename `matches` to `match` in both routines, `regKeyStatus` to `currentUserKey`, `regKeyStatusInstall` to `configKey`, and `packageDefSearchPath2` to `appendedSearchPath`. I will also declare each local where it is first assigned. In the register routine, `registerLocation` is declared and assigned on the `Path.Combine` line. It is only used later inside the same `try` block, so narrowing its scope is fine. In unregister, `ssmsLocation` moves inside the loop and `registerLocation` moves inside the not-empty check. I should confirm that neither is read after the loop or outside that check. As far as I can tell, both are used only within those blocks.

The code suggests a bigger cleanup: the same PkgDefSearchPath regex and read-file steps appear in both routines, and could become a shared helper. I am holding back from that on purpose. A rename-and-rescope change can be checked almost by eye for no behaviour change. Moving logic between methods would need a closer review. That can be done separately if it is wanted.

On edge cases, the comment about a null install folder making `Path.Combine` throw still holds. Only the declaration moves, so that call still sits inside the `try`. The `Substring(0, match.Length - 1)` that drops the closing quote keeps exactly the same arguments. The unregister `Regex.Replace` pattern is also untouched apart from the variable name. All of these are locals, so no other file refers to them. The lines that build and write the rebuilt search path in the de-duplication branch also need `matches.Value` updated to `match.Value`. The compiler will flag any reference I miss.

A test should pin down the observable behaviour either side of this refactor. Appending adds `;` plus the folder inside the quotes. When the folder is already listed, the file is rewritten through the rebuild branch rather than the append branch. Unregistering removes only our entry and leaves neighbouring entries and the closing quote intact. A missing `{n}.0_Config` key leads to that version being skipped rather than causing a failure elsewhere.